When a pet-fusion result arrives from the server while the fusion animation is still playing, nothing gives that result to the animation. So the new pet cannot hatch on screen. The result should go to the running animation, the same way hatching results reach the hatch animation.

The fusion animation (PetFuseFx starting a PetFuseAnim) waits for its result. The comment on it says results reach it through PetFuseTake and failures through PetFuseFxFail. PetFuseAnim.Start is said to set _petFuseHold and _petFuseAbort. This partial class already has an equivalent for hatching, HatchTake, so I am adding a small PetFuseTake that keeps the same contract. It returns false unless PetFuseFxRunning is true and _petFuseHold is set. Otherwise it passes the PetFuseResult to the hold callback and returns true. A false return lets the caller fall back to a toast, which is also what Simple mode relies on. I also drop the unused TalleNo.Text import here.

The whole path still needs a check. The fusion result handler has to call PetFuseTake first and only show a toast when it returns false. I also need to confirm that the fields and flags are defined and are cleared when the animation ends. A test should pin two cases: with no animation running, PetFuseTake returns false. While the animation is running, the result reaches the hold callback exactly once and PetFuseTake returns true.